On the delivery recipient setup page, two things go wrong. First, if a reference-data request (countries, cities, suburbs and so on) throws, for example because the service cannot be reached, the error is tracked but the loading overlay stays on screen and the user is stuck. Second, when editing a saved address whose contact number has a non-default phone country, the country code and flag are restored, but the digit limits and country id stay at the default country's values. The phone number is then validated against the wrong lengths. Both should behave correctly.

Each reference-data loader in this view model shows the loading dialog, awaits something like ApiManager.GetReferenceDataOpen, and then calls DialogService.HideLoading on both the success and failure branches of the HTTP response. The catch blocks only call TrackError(ex). So whenever the request itself throws, both hide calls are skipped and the overlay never goes away. The suburb loader is a concrete case: it reads city1.id, so with no city picked the exception lands in the catch and the loader stays up. The existing comments already admit this. I'll add DialogService.HideLoading() to each of the four catch blocks that currently only track the error.

A finally block would be tidier, but the hides in the success and failure branches sit at specific points, probably before navigation or alerts. Moving them could change the order the user sees. Putting the hide in the catch leaves the normal paths exactly as they are and fixes only the throwing path. Hiding twice should do no harm, but I still need to check that the dialog service tolerates a hide when nothing is showing. I also need to update the comments that describe the old behaviour, including the suburb one about a missing city.

For the phone country, there are two places where the address is restored: the edit path and a second spot further down. Each looks up _phoneCodeList by addressParams.contactNoCountryId and sets only CountryCode and CountryImage. MaxPhoneDigits, MinPhoneDigits and countryId keep the values from the Order == 1 default, so a number saved under another country is validated with the wrong lengths and saved back with the wrong country id. In both places I'll also set MaxPhoneDigits = code.Max, MinPhoneDigits = code.Min and countryId = code.Id inside the existing null check. If no code matches, nothing changes.

The test should save an address under a non-default country (id "2", "+91"), reopen it through the change-location edit flow, and check that the min digits, max digits and countryId match that country. The expected values are 10, 10 and "2". A second case should drop the getreferencedata route, open the edit page again, wait for it to settle, and check that the dialog implementation no longer reports that it is loading. The dropped route has to be restored in a finally so later tests are unaffected.